Our dialog helpers can ask the user to open a file or pick a folder, but there is no matching way to ask where to save a file, so callers have to build save dialogs themselves. Every one of these prompts also opens a real modal window, which blocks automated tests and scripted runs of any feature that asks for a path. We need a save-location prompt alongside the existing ones. The save and folder prompts should also accept a substitute answer, including a cancel, so that code using them can run without a person present.

Right now `SelectFolderPath(out string folder, bool multiselect = false)` creates an `OpenFolderDialog` inline. It sets `Multiselect`, calls `ShowDialog()`, and returns `FolderName` or null. Nothing sits between the caller and the window, so any code path that reaches it needs a person to click. There is also no save helper at all.

I'll add a static `Func<string, string, string>` hook that takes a filter (null when the question is for a folder) and a default name, and returns a path, with null meaning cancel. A static property keeps every existing call site unchanged, which an injected service would not, and it fits a class that is already all statics. I'll also add a save method that uses the hook when it is set and otherwise shows a `SaveFileDialog` with the given filter and file name. Both it and the folder method treat a null result as a cancel. A non-null result counts as success, even an empty string. The file needs `using System` for `Func`.

The optional `multiselect` parameter becomes two overloads. The one-argument form goes through the hook or a plain folder dialog. The two-argument form falls back to it when multiselect is false or when a hook is set, and otherwise shows a multiselect dialog that returns `FolderName`, which is probably the first selection. Source callers should still compile, including ones that pass `multiselect:` by name, but other assemblies bound to the old signature need a rebuild, so call sites still need a look.

Tests should set the hook and check three things: that save passes its filter and default name, that folder selection passes (null, null), and that a null answer gives false with a null out value. Each test has to reset the hook afterwards.